Any collider that touches the GPU pickup, and a player touching it again after collecting it, snaps the part onto the motherboard, resets its timer and brings the close-up camera forward. The snap should happen only on the player's first pickup, so stray objects and repeat touches leave the part and camera alone.

In OnTriggerEnter, only setting GameData.GotGPU is guarded by the player-tag and not-yet-collected check. The writes to transform position, rotation and scale, getCam.depth = 2 and startTime = Time.time run on every trigger enter. So a football rolling into the GPU teleports it. And a player who walks through it again after the slide-in restarts the animation and brings getCam back over the main view. The fix is to move those writes inside the existing if block. That is simpler than adding a second check, and the flag already says whether the pickup happened.

The CPU, NVRAM and CDDrive scripts share the same pattern and need the same fix. For CDDrive, the material colour change also moves inside. Tests should check that a football entering the GPU leaves it at its start position with getCam at depth 0. They should also check that re-entering after the animation keeps the part placed and the camera at depth 0.